In ConsistencySampleRepository.Query, two locals have names that say nothing. "ret" is the flag the finally block logs, and "ret1" is the container the method returns. The names make it easy to confuse which value is returned and which one decides logging. The log message already calls the flag "isSuccess". I want both locals renamed to say what they hold, with no change in behaviour.

Query starts a Stopwatch and keeps a bool "ret" that begins false. It builds the distinct id list from the rows' dbIdColumn, or null if rows is null, and wraps it in an ARContainer<IConsistencySample> held in "ret1". It then sets ret to whether ret1 is non-null and returns ret1. In finally, RecordInfoIf logs when the flag is false or the elapsed time is at least 2000 ms, and the message labels the flag "isSuccess is {5}". Having "ret" next to "ret1" reads as if both were return values. I'll rename the flag to isSuccess to match the message text, and the container to samples. It is only a rename. I'm not tightening the logging condition or restructuring the try/finally, because that would change what gets logged.

The semantics stay the same. If an exception is thrown before the assignment, isSuccess stays false and the finally block still logs. A null ids list still gives a null return and a logged failure. Both usages in the finally block have to be updated together, since the format argument and the condition both read the flag. Nothing outside the method can see these locals. The existing tests for Query should pass unchanged.